The main menu form's option handler creates and opens about a dozen forms whose classes this project probably does not contain: Ctrl038, Ctrl067, Ctrl075, Ctrl066, Ctrl042, Ctrl019, Ctrl016, Ctrl045, Ctrl057, Ctrl076, Ctrl054 and Ctrl025. As a result the program will not compile. The other menu options should keep working. The code for those options should be kept, not deleted, so it can be switched back on once the forms exist again. Until then, choosing one of those menu options should do nothing, and the build should go through.

In the main form Ctrl001, a Select Case on a three-letter menu key picks the option the user chose. Each branch declares a form variable, sets On Error Resume Next, and calls ShowDialog. Most branches point at forms the project builds. Twelve do not: the keys MAC, MAF, MA9, MAX, MAY, MTU, MIU, MIZ, MIQ, MUI, MUJ and MUA create Ctrl038, Ctrl067, Ctrl075, Ctrl066, Ctrl042, Ctrl019, Ctrl016, Ctrl045, Ctrl057, Ctrl076, Ctrl054 and Ctrl025. The compiler probably cannot resolve those types, and one unresolved `New` is enough to stop the whole assembly from building.

The code itself points to two quick fixes, and I want neither. Deleting the branches throws away the key-to-form wiring, and someone would have to rebuild it when the forms come back. Adding empty placeholder classes with those names would compile, but the user would get blank dialogs, and it would hide the fact that the screens are missing. Instead, I'll put each affected Case block, from its Case line down to its ShowDialog call, inside a conditional compilation block keyed to a constant that is normally not defined. With the constant off, the compiler never sees those branches. Defining it later brings back the same code unchanged.

Conditional compilation works line by line, so it can sit inside a Select Case. The block has to cover the Case label as well as the body. If the label stayed and the body went, the key would still match and run an empty branch, which is harmless but misleading. If the label went and the body stayed, those statements would join the previous branch. The banner comments between branches stay outside the blocks, so the section headings remain readable either way. MUI, MUJ and MUA call ShowDialog with no owner while the others pass Me. I'll leave that as it is, because this is not the place to change behaviour.

With the branches compiled out, those keys no longer match any Case. They then reach whatever Case Else the procedure has, or nothing happens. I still need to look at the end of this Select Case to see what a Case Else would do. Showing a message or an error there would be wrong for these keys. I also need to check whether the menu items or buttons that produce these keys are still visible, because a user clicking an option that silently does nothing is confusing. Hiding those items is probably a separate step. The On Error Resume Next lines inside the removed branches only affected error handling once their own branch ran, so taking them out changes nothing for the other options.

Other references to the same form classes elsewhere in the project, such as in other menus or in the security-level screens, would fail the build in the same way. They need a search, and the same guard if any turn up. Each Dim inside the blocks is scoped to that branch, so removing it cannot shadow or break any other variable.

A test should confirm that the project builds with the constant undefined. It should also confirm that a sample of the remaining keys, such as the one for Ctrl022 and the BBDD configuration options, still open their forms. Each of the twelve keys should then be shown to do nothing: no crash, no dialog. Defining the constant should bring the branches back, and the build should fail only because of the missing types.